The light tunnel mini-game has no test coverage. Nothing checks what happens when the player runs into a light tunnel trigger, or what happens when that mini-game ends. A regression here could leave the player stuck, lose the main camera, or throw errors, and no test would catch it. I want a test in the area/game-mode suite that covers both halves of the flow. On entry, the player should hover in place at the tunnel's start point with the mini-game marked active, and the portal stat should be counted. On exit, normal running should resume, a main camera should exist, and no exceptions should be logged.

The area/game-mode test class already has a `Level()` fixture. It builds an inactive player with a `TweenManager`, a `RaycastEveryFrame` and an `FXHandler` whose `fxList` holds three `CharacterFX` entries, plus the power-up pieces. Other tests here use `Add<T>` and `Engine.Step`/`Engine.Run` to drive real components. Nothing yet exercises `LightTunnelTrigger` or `LightTunnel`. I want to test the real flow through the engine, not mock the parts, because the likely failures are integration problems: missing references, UI toggling, camera handoff.

For the entry half, I set up a `GameUIManager` tagged "UIManager". Every menu field (replay, revive, free revive, pause, game menu, speed meter, power-ups, camera transition, event system) points at one dummy panel, since the mini-game probably hides or shows these and would fail on null. The `LightTunnel` gets a `playerStartPoint` at y = 50 and a `camController`. The trigger gets the tunnel as `lightTunnel` and a `WorldItem` as `replacementItem`. I set `motor.state.running`, send `OnTriggerEnter` with `motor.controller`, and run 0.2 seconds. Then I assert that `runningInPlace` and `miniGameActive` are set, the player's y is about 50, the animator's `HashIDs.hover` bool is true, and `playStats.portal` is 1. The tunnel probably plays a character effect at an index past the first three, so the fixture's FX list needs a fourth entry. That change is harmless for the existing tests.

For the exit half, the end-of-mini-game path probably restores sky/fog and touches the level builder's active modules. So I find "CameraRig", deactivate it, and add a `SkyAndFogManager` with one `SkyAndFog` (a skybox transform) and `cam` set to the rig. I add a `LevelModule` to `Singlet<LevelBuilder>.Instance.activeModules`, then reactivate the rig. Configuring it while inactive keeps its setup from running before the fields are filled. Then I post "OnMinigameEnd" through `NotificationCenter.DefaultCenter` and run one second.

The test should assert that both `runningInPlace` and `miniGameActive` are cleared. It should also assert that `Camera.main` is not null, which catches the case where the tunnel camera goes away without the main camera coming back. Finally, `Engine.ExceptionsLogged` should be empty, so errors swallowed in callbacks or coroutines still fail the test. No production code needs to change for this.